When a hall game is clicked in the room list, the game id handed back is sometimes an alias instead of the hall's own id. For example, WANGSAN_18 comes back as its shorter alias WSDDZ rather than "wangsan". Every hall game that has a table should round-trip to its hall id, so the room login picks up the right game.

Today GlobalVar.GetGameID ignores which games the hall knows about. It scans the names in GameId_Type and returns the shortest one, lowercased. That works for names like "hhmj" for HHMJ_18. But when a kind has a shorter alias, such as WSDDZ next to WANGSAN_18, the alias wins and the hall's "wangsan" is lost. The room proxy keys its game list by the type's name, so a click in RALREVANRoomVController.Prog_SetConfig comes back with an id the hall doesn't use.

Rather than reorder or rename enum members, I'll have GetGameID first search the hall's game_ids for an id whose GetGameIdType matches, and fall back to the shortest-name rule otherwise. I'll skip that search for GAMEID_NONE so an unknown id can't match the none type. The doc comment needs updating too.

The test should send "gameconfig", then check each hall game:
- its type name is a key in gameroomListVriSuf
- its game_csv parses as a uint
- GetGameID on the parsed type returns the same hall id